The bomb behaviour's explosion and sound calls still pass an explicit trailing `false` to the explosion insert and the sound helpers: `InsertaExplosion`, `PlaySonidoFisicoBucladoPos`, `PlaySonidoFisicoPos` and `PlaySonidoLogico`. The barrel behaviour makes the same calls. This is part of a wider tidy-up of call sites, so these calls should read like the rest of the code. The bomb must keep exactly the same explosion, tick-tock loop and explosion sounds, with the same volume and position.

In `CComporBomba`, `Explosiona` calls `Globals.g_pMundo.InsertaExplosion` with the position, sector, `EXPLO_BOMBA` and the bomb itself, then a literal `false`. `PonSonidoTicTac` starts the looping tick sound at 0.75 volume and also passes `false`. `PonSonidoExplosion` plays the physical explosion sound and the logical explosion sound, again with a trailing `false`. That last argument is probably the default value of an optional parameter on each of these helpers. If so, spelling it out adds noise and hides which arguments actually matter at this call site.

I will drop the trailing `false` from all four calls and keep every other argument as it is. The barrel behaviour's explode path gets the same edit so the two stay consistent. This only holds if each signature really defaults that parameter to `false`. Before relying on it, I still need to check `InsertaExplosion`, `PlaySonidoFisicoBucladoPos`, `PlaySonidoFisicoPos` and `PlaySonidoLogico`. If any of them defaults to `true`, or takes no such parameter, the omission either changes behaviour or needs the signature changed too. Keeping the argument everywhere would be the cautious option, but it leaves the calls inconsistent with the rest of the cleanup.

No control flow changes. The `m_iTipoEfecto` switch and the tick-sound id held in `m_uIdSonidoTicTac` are untouched. A check should confirm three things. A bomb still produces an `EXPLO_BOMBA` explosion attributed to itself. The tick loop still returns a usable id, so `ParaSonidoTicTac` can stop it. Both explosion sounds still fire at the bomb's position, the physical one with the same token and 0.75 volume.